The retail window's code is hard to follow because several names say nothing about what they hold. The shift-handover dialog variable is a bare `w`, the product-edit action parameter is `eep`, and product loop variables are `p`. The hang/recall order routine takes a parameter called `flag` that is really the order note, which is easy to confuse with the order's actual `Flag` field. I want these names to say what they mean, here and in the matching delegate declarations, so the code reads correctly. Nothing the cashier sees should change.

The window has a few routines whose local and parameter names don't say what they hold. The login path and `JiaoBan` both create a `JiaoBanWindow` into a variable named `w`, call `Init`, show it modally, and check `Ensure`. `EditProduct` switches on an `EnumEditProduct` parameter called `eep`. The order-save code loops over products tagged "赠送" with a variable `p` to fill `ZengSongList`. `ZengSong` also uses `p` for the first product in the order. The most misleading one is `GuaDan(bool isTemp, bool addOrRemove, string flag)`. That string is matched against `Note` on the hung orders and written into `App.Order.Note` when the current order is hung. It is a note, not a flag.

The `flag` name does real harm. A few lines earlier the save path assigns `order.Flag` from `PosOrderS.EnumFlag`, so a reader can easily assume the `GuaDan` string relates to the order type. The other names are just cryptic. `eep` is an unclear abbreviation, and `w` and `p` force the reader to scan back to the declaration. None of this is a functional bug, so the fix is to rename.

I'll rename and leave the logic alone. `w` becomes `jiaoBanWindow` in both places. `eep` becomes `edit`. `flag` becomes `note`, which matches the `Note` property it is compared with and assigned to. In the save loop, `p` becomes `gift`, since every item the filter yields is a gifted product. In `ZengSong`, `p` becomes `product`. I considered restructuring `GuaDan` while I'm there, for example splitting hang and recall into separate methods, because the boolean pair makes the control flow awkward. But that changes the delegate contract and every caller, and it mixes behavior risk into a readability cleanup. I'll keep this pass to names only.

The delegates `dEditProduct` and `dGuaDan` in the shared declarations file have the same parameter names, `eep` and `flag`. I'll rename those to `edit` and `note` so the signatures read the same wherever they are declared. Renaming a delegate parameter doesn't affect method-group binding, but it does matter to any caller that invokes the delegate with named arguments, such as `flag:`. That would stop compiling. I still need to check for named-argument uses of these delegates and of `EditProduct`/`GuaDan` across the project. Also, `note` and `gift` must not shadow anything already in scope in those methods.

Behavior should stay identical in every edge case. In `GuaDan`, a null note still skips the lookup and leaves `found` null. With `addOrRemove` false and nothing matching, the current order is still hung with that note, and an empty order is still refused with "当前订单没有商品". `ZengSong` still returns early when the order has no products. The gift loop still copies `Id` and `_TempQuantity` for each tagged item. Because the lambdas keep their own `f` parameter, the renamed loop variable can't change what the filter captures.

Tests should pin down that behavior, not the names. Hanging an order with a note and then recalling it by that exact note should return the same order. Recalling with a null note should return the last hung order. Marking a gift should zero its price and record it in `ZengSongList` on save. An add with a zero or negative quantity should still add one unit. A successful build of the whole solution will confirm that no caller depended on the old argument names.